When the calibration view loads a calibration object, it fetches two images: the stacked spectrum and the 2D geometry image. If either file is missing, the view is supposed to keep showing what it showed before. Today a failed load can still overwrite the current spectrum data, so the view holds a half-updated, mismatched pair, or possibly empty data. Loading must be all-or-nothing in both code paths that do it. The currently held spectra should change only when both images load successfully.

In both branches the code calls RallazoImageLibrary.Instance.GetImage with `out Spectrum` and then with `out Spectrum_2D`, and returns early if either call fails. The comment promises that in this case the method returns before SetContext and leaves the display unchanged. That promise does not hold. An out argument is written by the callee whatever the result. A failed first call therefore probably replaces Spectrum with a default, likely null. Worse, if the stack image loads but the geometry image does not, Spectrum already holds the new stack while Spectrum_2D holds a default. Anything that reads these members later sees a mismatched or null pair, even though SetContext was never reached.

The fix is to load into locals first. The stack image goes into a local of type RallazoImageProcess and the geometry image into one of type RallazoImageAcq. Only after both calls succeed do I assign Spectrum and Spectrum_2D. This keeps the early-return structure and the existing comment accurate. I don't want to save and restore the old values on failure, because that is noisier and still leaves a window where the members are wrong. The same change goes into both the observation.Process branch and the process branch, which are near copies. I still need to check that the local types I declare match the GetImage overloads and the declared types of Spectrum and Spectrum_2D, so the compiler picks the same overload as before.

A test should load a calibration where the stack image exists but the geometry image is missing. It should assert that Spectrum and Spectrum_2D keep their previous values. A second case should have the stack image missing. A third case, with both images present, should confirm both members update together before ReferenceLines and SetContext are reached.